The UI tests misbehave under Mono. Each call to the test helper's Run starts a fresh STA thread, but Mono's WinForms delivers posted work to the thread that created its first window. Every test after the first therefore has its posted callbacks and message pumping sent to a thread that has already exited, and it hangs or fails. The tests should run reliably one after another on Mono. A test that fails should report the real exception, and a stuck test should give a clear timeout error rather than hang the run.

Today Run creates a new background STA thread for each body. It installs a WindowsFormsSynchronizationContext there, runs the body, disposes any forms left in Application.OpenForms, and joins with a 60-second limit. That works on .NET Framework, where each thread gets its own message loop. Mono's WinForms, however, ties posting to the thread of its first window. Once the first test's thread has finished, later tests that rely on BeginInvoke, the sync context or Ui.Until pumping have nothing servicing them.

My fix is to keep one long-lived UI thread for the whole test assembly. A static BlockingCollection<Action> is created lazily with a static initializer, and that initializer starts the STA thread. The thread sets the sync context once and sets UnhandledExceptionMode to ThrowException, so exceptions from handlers propagate and are not lost in a dialog. It then consumes bodies in order. Run enqueues a wrapper that catches errors and disposes the open forms. The wrapper also signals a ManualResetEventSlim in its finally block, so the caller is released even when the body throws. I considered Application.Run with Invoke, but a plain consuming loop is simpler because the tests pump messages themselves through Ui.Until.

A body now waits behind the bodies queued before it if xunit runs tests in parallel, so I am raising the wait to 90 seconds. After a timeout the stuck body still occupies the thread, so later tests will probably time out too. That is acceptable because the run at least ends. The tests to rely on are the new ReadConvertTests, which open several MainForms across tests in a row.